The slider thumb is placed in the wrong spot whenever the minimum value is not zero. With a minimum of 50, for example, the minimum value does not sit at the track's start, and values can be drawn past the end of the track. The thumb position should follow the configured range, so that the minimum always maps to the start of the track.

Right now the thumb offset is computed as heightDelta / thumbValueDeltaMax * thumbValue. The scale factor already divides by the width of the range, but the raw value is multiplied in without first subtracting thumbValueMin. The existing comment admits this: the mapping only works when the minimum is zero. With any other minimum the offset is shifted by heightDelta / range * min, so the thumb drifts, and near the maximum it can go past heightDelta. I want to subtract thumbValueMin from thumbValue before scaling, so that min maps to 0 and max maps to heightDelta. The isInverted branch keeps working on that same offset, so both orientations benefit without any separate change.

The case where min equals max still divides by zero. I am leaving it as is for now and keeping the comment that notes it. I also update the comment so it describes the new mapping. Tests should cover three things: with min 0, the worked example (heightDelta 146, range 0..255, value 127.5) still gives an offset of 73; with a nonzero min, the minimum gives 0 and the maximum gives heightDelta; and the inverted case mirrors these results. Any hit-testing or drag code that turns a pixel position back into a value probably needs the same offset, and I still need to check it.